Two problems in the online-services patient merge. When the local save of the online patient image fails, the merge still treats the image as saved and goes on to delete it from the cloud, so the picture is lost. Separately, listing the database questions with no current group selected crashes. A failed save should be reported so nothing is discarded, and having no group selected should simply give an empty list.

In SavePatientImage, _PatientImageIsSaved is set to true right after the early-return guard, before anything is written. When UseOnlineServicesPatientImage is true, the result of _CurrentDataSource.SavePatientImage is ignored. Execution then reaches the step that deletes the image from the cloud. A failed local write therefore still removes the only remaining copy. It also marks the work done, so a retry returns true at once. I will check the data source's return value. On failure I return false before setting the flag, which means I never set it after a failed save. The method already returns bool, so callers probably check it; it is worth confirming that they do. When the image is declined, the flag is still set and the cloud copy is still deleted, as the comment says.

The question-list getter indexes PatientDatabaseQuestionInfos with CurrentPatientDatabaseGroupName. A null key throws, so I return an empty list when the name is null. Tests should cover a failing save: it returns false, the cloud image is not deleted, and a retry attempts the save again. The getter test should check that a null group name gives an empty list.